The number of single-bit elements, eleven, is written as a bare literal in many places across the codebase. These include barrier opposition, shield scaling, ward magnitude, egg hatching, resistance tables, defences, fuzzy threat math and damage resistances. If the element set ever changes, every copy must be found and edited by hand. Any copy that is missed quietly skips or misreads elements. The count should come from one place.

Today Barrier's opposition fraction builds its list of the spell's own elements from Enumerable.Range(0, 11). It turns each index into a flag with 1 << i, drops Shield, and keeps the bits present in Spell.Element. The same literal 11 appears in ShieldEffect, ShieldRules, ElementalEgg, ResistanceTable.Neutral, Defences, FuzzyMath and both loops in Resistances. Some of these are Range calls and some are for-loops. Nothing ties these copies to the Elements enum, so they can drift apart.

I'll use ElementIndex.Count everywhere the literal appears. I'm assuming it is, or becomes, the single count of single-bit elements, and that it must equal 11 so behaviour stays the same. Barrier's Shield exclusion and the empty-list return of 0 stay as they are. The comments that still say "eleven" or "11" could mislead later, so they should probably be reworded. A test should pin down that ElementIndex.Count matches the number of single-bit Elements flags. It should also check that Barrier still returns 0.5 when a hit opposes one of a water-and-fire spell's two elements.